The code that reads the id at the start of a result row splits the row on its own, apart from the routine that splits a row into its values. Both should split rows the same single way, so they cannot drift apart, and ids should come back exactly as before.

Today GetFirstDataID handles a null line itself. It trims the line and splits it at spaces, tabs and commas, dropping empty entries. It then returns the first token only when int.TryParse accepts it, and "" otherwise. GetDataParts exists next to it and, by its summary, splits a row at white space, tabs and commas. That is the same rule written a second time. If anyone widens the separators in one place, ids and values would be read from differently split rows. So I want GetFirstDataID to take its parts from GetDataParts and keep only the integer check. The early null return goes away, and line?.Trim() passes a null straight through. I still need to check that GetDataParts copes with null and returns an empty list, not null or an exception, and that it drops empty entries the same way.

The result must stay the raw first token and not a reformatted number, so "007" still comes back as "007". A test should cover:
- a null line and an empty line
- leading blanks and tabs
- comma-separated rows
- a first token that is not a whole number, such as "1.5" or text

Each of these should give the same answer as today.